Looking up a slip by its number can return a slip that belongs to another site, because slip numbers are not unique across sites. The lookup should only find slips at the site the user is currently working in, so that it never picks up another site's record.

Right now Getbl takes whatever query it is handed, projects each cbr down to cbrid and cbrnumero, and returns the first one whose cbrnumero equals numm, or null when none matches. Nothing limits the result to the current site. When two sites reuse the same number, FirstOrDefault can return the other site's slip, and a caller acting on that cbrid works on the wrong record. The fix is to filter on siteid against mydbinit.mysite.siteid before the projection. The projection builds a new cbr carrying only the id and the number, so siteid is not there to filter on afterwards.

I am putting the filter inside Getbl instead of making every caller narrow its query, so no call site can forget it. The method keeps its signature, and null still means nothing was found, now at the current site only. mydbinit.mysite probably has to be set before this runs, and that is worth checking. A test should seed the same number at two sites and assert that Getbl returns the current site's cbrid, and that it returns null when only another site has that number.